The import tests hang or misbehave on Mono when a test calls the import file dialog more than once. Each call needs its file answered and its dialog closed reliably, so that importing several files in turn works under the test host just as it does for a user.

At the moment the import helper focuses the make combo box, sets its text, calls AnswerFileDialog on the form's OpenFileDialog and clicks DatabaseLocationButton. AnswerFileDialog registers a handler that pushes the file name into the dialog's private fileNameComboBox, clicks "Open", and sets Cancel only if the form is still Visible. The note I'm adding explains the trouble: the test host answers a modal form only once, and Mono's file dialog shows the same form every time it opens. A second import therefore reuses a form the host has already answered, and the helper gets stuck. Giving f.OpenFileDialog a fresh OpenFileDialog before each answer means every import gets its own form.

The Visible check is also unreliable. Right after PerformClick the form may still count as visible even though "Open" has already set a result, and then Cancel overwrites it. Testing m.DialogResult = DialogResult.None instead sets Cancel only when "Open" did not close the dialog, for example because the file was rejected. A test should import two files one after the other and check that both go through.